LicenseManager2 keeps its license kind as LicenseDefinitions.LicenseKind, while the rest of the licensing code works with Licensing.LicenseType.LicenseMode. Callers that read or set the kind therefore have to translate between two parallel enums. The manager should store and expose the shared Licensing.LicenseType.LicenseMode so there is one type for this value.

Right now LicenseManager2 has a private static licenseKind field of type LicenseDefinitions.LicenseKind. Its static initialisation sets that field to Trial_Days, and the GetLicenseKind and SetLicenseKind methods pass the value through unchanged. The trouble is the type: any code built around Licensing.LicenseType.LicenseMode has to cast or map the value at each call. A cast quietly relies on the two enums keeping matching member values, and a mapping table is one more thing to keep in step. So I'd rather retype the field, the getter's return and the setter's parameter to Licensing.LicenseType.LicenseMode than add conversion helpers. The default stays Trial_Days, now taken from the shared enum, so that enum needs a member with that name. The method names and their NoInlining attributes don't change.

Every caller of GetLicenseKind and SetLicenseKind still needs a look, because any that pass or compare LicenseDefinitions.LicenseKind values will stop compiling or will need their casts removed. I also need to check whether LicenseDefinitions.LicenseKind is still used anywhere once this is done. A test should check that after initialisation GetLicenseKind returns LicenseMode.Trial_Days. It should also check that a value passed to SetLicenseKind comes back unchanged from GetLicenseKind.